The generated SDK classes in the Sdk.Ebx namespace spell every metadata attribute with a global:: prefix (class meta, GUID, type-info GUID, hash, field meta, field index), and at least one class writes Sdk.PointerRef where plain PointerRef would do. The prefixes make the attribute stacks noisy and hard to compare from class to class. I want these attributes written by their plain names, consistently across the shared football classes, with no change to any value: hashes, GUIDs, offsets, sizes and field indices must stay exactly as they are.

Every class here, such as FootballOptionChangeEntityData, carries the same stack of metadata: EbxClassMetaAttribute with the size and the "FootballShared" module name, GuidAttribute, TypeInfoGuidAttribute and HashAttribute on the class, then HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute on each property. All of them are written with global::, while the type arguments inside are a mix. EbxFieldMetaAttribute's fourth argument is (global::System.Type)null in some files and (System.Type)null in others. Property types are global::Sdk.Ebx.OptionType in one place and a bare SportsPlayerMapGameMode in another. The qualification does nothing for these attributes today; it only makes the lines long and the classes harder to compare.

The fix is to drop global:: from the attribute names only, in every class of this set. In FootballSportsPlayerMapData I also want the field and the property written as PointerRef rather than Sdk.PointerRef, because the code sits inside Sdk.Ebx and the shorter name should resolve the same way. I am leaving the global:: on System.Type casts and on the Sdk.Ebx enum types alone. That keeps the change narrow and avoids touching type references whose resolution I have not checked. I also keep the full Attribute suffix rather than shortening to [Hash] or [FieldIndex]. The suffixed names match what the rest of the SDK probably searches for, and they keep each edit a pure prefix removal.

The main risk is name resolution. Without global::, the compiler looks in Sdk.Ebx, then Sdk, then the global namespace, and it also checks any using directives. If a type named HashAttribute, GuidAttribute or FieldIndexAttribute exists in Sdk or Sdk.Ebx, the attribute would bind to it instead. GuidAttribute needs particular care, since System.Runtime.InteropServices has one with that name. The one file whose first line is visible opens straight into the namespace, so it has no using for that namespace. The others still need a look at their opening lines, and I need to confirm nothing in Sdk or Sdk.Ebx shadows these names. The same applies to PointerRef: I should confirm that it resolves to the intended Sdk.PointerRef and not to some other type of that name.

The values must not move. SettingValue sits at offset 32 but keeps FieldIndexAttribute(5). KeepInSettings sits at 48 with index 4, after the four-byte fields at 32, 36, 40 and 44. SettingType and SettingIndex carry the hashes 91467874 and -1973236463 in both FootballOptionChangeEntityData and FootballOptionQueryEntityData, and both classes must stay aligned on them. The class sizes must also stay as they are: 40 for the change class, 32 for the query class, 24 for the single-field classes. The size comments in the doc blocks describe these numbers and should remain true.

More files than these few use the same pattern. For consistency, every class in this module should get the same treatment so the style does not end up half-converted. A search for "[global::" in the module afterwards should come back empty, and "Sdk.PointerRef" should disappear from field declarations where it was used.

For testing, the build is the first check, since a shadowed name would either fail to compile or bind silently to the wrong type. The stronger check is reflection. For each class, read back the class and field attributes and compare the hash, GUIDs, offsets, type codes and field indices against the values from before. Those comparisons should include the SettingValue index 5 and the hashes shared between the option-change and option-query classes. A round-trip read and write of an asset using FootballSportsPlayerMapData would confirm the PointerRef field still serializes as before.